Any logged-in member who knows a reminder's Guid can apparently delete someone else's reminder through /user/remind?delGuid=…. Only the reminder's owner should be able to remove it. Anyone else should see "没有找到提醒" and the record should stay.

The remind page's delete path probably looks the reminder up by Guid alone and removes it for whoever is signed in, then reports "已将删除提醒记录". Nothing ties the row to the current user. I want the deletion limited to reminders owned by the requesting member. A non-matching request should look exactly like a missing reminder and show "没有找到提醒", so it does not reveal that the Guid exists for someone else. Folding the owner into the lookup seems cleaner than fetching first and comparing afterwards, because both the owner and Guid conditions are applied together in one step. The same ownership gap exists for editing messages. There I am adding a check that lets only the poster or an admin edit, and others get "此信息不属于您".

The test extends the existing remind scenario. After the owner sees the reminder marked read, a freshly created second member requests the delete URL. The response must contain "没有找到提醒", and the TbRemind count for that Guid must still be 1. After that, the owner's own delete has to keep working, with the success text and a count of 0.